The learning-objectives section of a participant report does not produce its rows yet. It knows what shape its data has, but it never loads the objectives.

The section should list the learning objectives of the report's participation, earliest first, up to the row limit. It must respect every filter the section offers: markings, the period (begin, end, overlap, creation or change), the chosen competences and the chosen states. Where switched on, each objective should show its tasks grouped by the role that carries them out.

Columns and task states that are switched off must stay empty, so the layout hides them. Without this, the section stays blank.

The module declares its row type as DataClass through GetDataType, and it already turns status codes into texts. However, it does not override the method that actually loads rows for a report. So the section has a layout and filters but probably ends up with nothing to render. The sibling modules for placements, stages and exam results are getting the same treatment, so I want this one to follow their pattern. That pattern is: build a query for the report's TvID, run it through the shared filter helpers, then fill DataClass while honouring the Is…Sichtbar switches.

The base query takes the non-deleted Feinziele of the participation and passes them through GetMarkierungenQuery. Next comes GetZeitraumQuery, using filter index 2 and the period's Von and Bis plus the creation and change dates, as the placements module does. Competences come from BerichtsmodulAuswahlFilter entries with FilterID 4. Here I drop a Selected of 0, and I cast to int? because KompetenzID is nullable. States come from the BerichtsmodulEnumAuswahlFilter entries with FilterID 5 that are marked IstSelected. When either set is empty, that filter simply isn't applied. Ordering is by Zeitraum.Von, and Take(CalculateRows) caps the rows before anything is loaded.

The tasks are the part that doesn't fit the one-step projection the exam-results module uses. Each objective carries tasks for eight roles, and each role has its own DataClassAufgabe subclass. Ausfuehrender is stored as a string holding the numeric AufgabenArten value. Matching that with ((int)art).ToString() and constructing a generic T inside the database query is not something I trust to translate. So I split the work. First I project to an anonymous shape that keeps the plain fields, the competence's Bezeichnung through the navigation, and the non-deleted tasks ordered by Reihenfolge, and I materialise it. Then I build DataClass in memory. A small local generic function filters the tasks by role and maps them. Doing it in two steps also keeps the database round trips to one query per report section instead of one per objective.

I read the visibility switches into locals once. A hidden column gets null and its Show_ flag is false, so the layout can drop it. StatusInt is always filled, and Show_Status decides whether it appears, in the same way the stages module treats status. When tasks are switched off, each role list is null rather than empty. When task states are switched off, each task's Status is null and its Show_Status is false.

A few edge cases need care. An objective without a competence should come through as a null Kompetenz, not fail; in the database projection the navigation should just yield null, but that still needs a check. An objective with no tasks, or no tasks for some role, gets empty lists while tasks are on. A task whose Ausfuehrender doesn't match any of the eight roles is silently left out, which I think is acceptable.

A test should pin down several things:
- deleted objectives, and objectives of another participation, never appear;
- ordering is earliest Von first, and the row cap holds;
- each of the competence and state filters narrows the result, and a competence selection of 0 is ignored;
- tasks land in the right role list in Reihenfolge order, and deleted tasks are skipped;
- with each switch off, the matching field is null and its Show_ flag is false;
- the task list is null when tasks are off, and the task status is null when task states are off.